With "auto array design" checked, the arrays do not come out as designed. On a two-pass system, pass 2 is often not designed at all, or is sized from stale flows. In pass 1, the element model and vessel counts either stay blank or are sized from the wrong element area. The array sheets can also show the previous state instead of the new design.

After a flow edit, both passes should show the water type's default model, its vessels per stage and its elements per vessel, sized from the current flows. Users rely on this to get a first design without filling in arrays by hand.

GAutoDesign reads three values from the pass 1 column of dtPass. Row 0 is the permeate flow, row 1 is the value the bands test, and row 7 is the flush flow. The bands are 55, 60, 80 and 82, which only make sense as recovery percentages. The summary and the inline comment call row 1 a flow, so I'll reword both to say recovery. The summary should also say that the model and vessels come from row 0.

The function then writes the array count into row 9. It calls GMakeArray on dtArray1 straight away, before GMakeArrayValue has filled in the model, vessels and flux. GMakeArray probably builds the visible array from the table, so the screen shows the state from before the values were written. I'll move the GMakeArray call for each pass so it runs after that pass's value code. I'll also write the count into the row 9 P1_GPM and P2_GPM cells next to PASS1 and PASS2. The grid probably reads the count from those cells, but I still need to check that.

The flux chain has a dead branch. dblAgv_Flow is initialised to 0 and never set. So any permeate flow of zero or more that misses the flush test falls into an empty block. The dblMaxFlux1 branch that writes the default model row is then never reached. I'll drop the variable and the empty branch rather than give dblAgv_Flow a value. Nothing in the function says what an "average flow" threshold should be, and the empty block never did anything. The flush branch using gintwater04MRow keeps its condition.

Pass 2 is gated on Funcdef.gPassQty. The pass count the window maintains is probably Config.iPassQty, and the gate reads the old flag instead of that count. I'll switch the gate to Config.iPassQty. Inside pass 2 the logic stays the same. It reuses the pass-1 vessels per array and writes values only when the row-0 flow is above 40.

The element area lookup further down searches dtWaterType by "column0" and takes "column2" as the area. That table is about water types, not elements, so the area feeding the vessel count comes from the wrong place. I'll search dtElementProperty by its first column and read EP_SE, which is probably the element's area. I need to confirm that the first column holds the same key as intWaterCompCostVal. The existing rule stays as it is: with duplicates the last match wins, and with no match row 0 is used. A missing model therefore silently gets row 0's area.

One more piece sits outside this function. In the main window's flow handler, GAutoDesign runs before the pass 1 product edit is pushed into the pass 2 feed, so pass 2 is sized from old flows. I'll move that call after the pass-2 propagation block.

The test should open the main window on the design tab, select two passes, tick auto design and type 20 m3/hr into pass 1. It should then check that pass 1 shows EV-BW8040-400. It should check vessels equal to the flow in gpm times 1440, divided by the 16 and 20 gfd flux guides, 400 ft² and 6 elements, averaged over the two guides and split 2:1 across the two stages. It should also check 6 elements per vessel and that pass 2 shows RE8040-BLN.